The toolbar tests cover only how items are arranged when they all fit. Nothing checks what happens when they do not, so each overflow mode (more button, extended row, multi-row wrapping, scroll, none, navigation buttons) can regress unnoticed. I want tests that pin down, with concrete widths, which items move out of the row and where they go, that picking an overflowed item behaves like tapping it, that the extended and multi-row heights and positions are right, that scrolling clamps, and that the navigation buttons page and toggle correctly.

The existing tests in this class build a toolbar, lay it out at a fixed size and compare item X positions through the `Layout` and `X` helpers. That covers placement when everything fits, including separators. The overflow logic, the part most likely to break when measuring changes, has no tests. I want one test per mode, all built from the same four items so the numbers can be checked against each other.

I add a `FourItems` factory with widths 100, 100, 60 and 60, using the existing `Item` helper. With the 20 of padding (10 on each side, judging by the first item landing at X 10), the running totals are 120, 220, 280 and 340. At 300 available, the third item is the one that fails once the more button takes its room. The comment in AddRemoveChildren works from the same figures, so the test can follow it directly. A fresh set per toolbar matters because an item's view is parented into one toolbar's layout.

For the more button, I check that `MoreItems` holds exactly the third and fourth items, that the third item's view has been detached, and that the second item's view is still in `ToolbarLayout`. Then I open the popup through the existing `Enter` helper with "MoreItems". The second item should have no `MoreItemView`. Calling `OnTapped` on the fourth item's view should raise `Tapped` with that item as `NewToolbarItem` and make it `SelectedItem`. The round trip matters too: at 500 wide, `MoreItems` should be empty and the fourth item's view should be back in `ToolbarLayout`. Items that stay orphaned after a resize would be a nasty bug.

In extended mode I lay out with infinite height, because the extended row adds height. Before expansion, the third item already sits in `MultiRowLayout`, the desired height stays 56 and the `IToolbar.IsExtendedIconVisible` flag is on. After entering "ExtendedItems" and laying out again, the height should be 56 plus one 48 row, the overflowed items should start again at 10 and 70, and the multi-row layout should sit at Y 56. In multi-row mode at 200, the items wrap to three rows: the first alone, the second and third together, the fourth alone. That gives X 10, 10, 110, 10 and a height of three 48 rows. The fourth item lands at Y 100, since it is in the third row and a 40-high view is centred in 48.

Scroll and none are the cases where nothing leaves the row. With scroll at 200, the content width must be the full 340. Asking to scroll to 1000 must clamp to 140, and the layout frame must be offset by -140, so the assertion is about the frame and not only the scroll value. With none, the items simply run past the edge at 10, 110, 210 and 270. I build a fresh toolbar for this rather than switching modes, to keep the cases independent.

For navigation buttons, I find the two `ToolbarIconButton` children. At scroll start the backward button is hidden and the forward one shown. Entering "ForwardButton" should scroll a page, clamped to 140, and swap their visibility. "BackwardButton" should return to 0 and restore the start state. That pins both the paging arithmetic and the visibility update, which is the part that is easy to forget. No production code changes here, only tests against current behaviour.